Tapping the free-spin button in the lucky spin window twice starts a second spin, so the player is paid and counted for more draws than they took. The doubled-reward button on the failed-level window may have the same weakness. A repeated tap on either button should have no extra effect: one spin, one payout, and the draw counter matching the spins actually taken.

In LuckyWindow, OnBtnStartClick computes a rotation with LuckyUtil.getRot and starts a five-second DOBlendableRotateBy tween. Nothing stops a second click while that tween runs, so each tap starts another spin with its own completion payout. I plan to hide mBtnStart as soon as it is clicked. The free spin is meant to happen once, so keeping the button hidden afterwards fits. A guard flag would also work, but a button that stays visible and does nothing would confuse the player.

The game tests should pin this down. In SpinPays, when the button is mBtnStart I tap it a second time through Host.Tap. That is probably a lower-level tap that does not first check the button is still shown, so it really tries the repeat. After the free spin and two mBtnAgain spins, the test asserts that the "rotary_draw" pref is exactly 3, next to the two adShow calls. In the failure test, when factor is 2 I tap the reward button twice and still expect coins to equal factor times counter. I still need to check that the failed window's double button ignores a second tap, and fix it the same way if it does not.